The loop variable in ReasignMine is named `i` even though it holds an ElementRomb rather than an index. The chest placement code also uses a cryptic `ran` for its random cell index. Both names make the grid logic harder to read and maintain. Clearer, descriptive names are wanted, with no change in behavior.

ReasignMine iterates over Elements. It skips any element that is already a mine, has a sprite other than its DefaultTexture, is a rock, empty, an artifact, a chest, or is inactive in the hierarchy. It marks the first remaining element as a mine and returns. The iteration variable is called `i`, which reads like an integer index and makes the long skip condition hard to parse. I'll rename it to `element`. In the chest-placing loop, `ran` holds a value from Random.Range(0, Width*Height). That value is decomposed into y and x using Main.Instance.BoardLenght. I'll rename it to `randomIndex` so its role as a flat cell index is obvious.

This is a pure rename of locals, so the conditions, the early return, the bounds check that rejects edge cells, and the SurroundChest call all stay exactly as they are. I'm deliberately leaving the odd spellings ReasignMine and BoardLenght alone. Renaming those would reach beyond these locals and probably touch other call sites. A test isn't really needed; compiling and confirming identical mine and chest placement is enough.